The console's preference-wipe command has the "seenELM" and "seenSAR" key names typed inline as string literals. If they drift from the names the rest of the game uses, the values that should survive the wipe are quietly lost. The wipe should read and restore these keys through the project's single shared definition of them. The startevent handler's variable names should also read clearly.

Right now the wipe path reads "seenELM" and "seenSAR" with PlayerPrefs.GetInt, calls PlayerPrefs.DeleteAll, and writes both values back under the same literals. A missing key reads as 0. The write-back only works if these literals match whatever the rest of the game reads. A typo on either side compiles fine and just turns into 0 after a wipe. I'll point all four calls at Preferences.seenELMKey and Preferences.seenSARKey instead. I expect those constants already exist, since no other file changes here, but I still need to confirm that and check that they hold exactly "seenELM" and "seenSAR". Otherwise saves that already exist would lose their flags. Nothing else changes: it is the same DeleteAll and the same loadPreferences call afterwards.

In the startevent branch, evId and evid differ only by case, which makes them easy to mix up. I'll rename the substring to eventName. Behaviour stays the same: "event_" plus the text after position 11. A test should set both flags, run the wipe, and check that they persist while the other keys are cleared.